The Scala AST node classes are full of redundant casts. Factories are cast to the interface type they already implement, objects are cast to object before null checks, and ints are cast to int. This clutter makes the code harder to read and review. It should be cleaned up across the AST files without changing any behavior.

In this file, GetFunTypeParamClauseBuilder and GetParamClausesBuilder pass SclFunTypeParamClause.Factory and SclParamClauses.Factory through an explicit cast to IBuilderFactory<TNode, TBuilder>. The generic call already names both type arguments, so the cast seems to change nothing. That only holds if each Factory is declared with a type that converts implicitly to that interface. I still need to check the declarations, because dropping the cast from an explicit-only conversion would not compile. The same pattern shows up in the other AST files: cast factories, object casts before null comparisons, int casts on index, and casts inside the ref lambdas given to CreateMemberProxy.

One edge case matters. Removing an (object) cast before == null only keeps the same behavior if these node types do not overload equality operators. That needs a look before I strip those casts. The inferred lambda parameter types in CreateMemberProxy also have to resolve to the right builder type. A build plus the existing AST tests should confirm that nothing behaves differently. No new test is needed for pure cleanup.